Cleaning the vest in this minigame erases pixels directly on the sprite's shared source texture. That means the original asset is changed and stays "cleaned" on a replay. A new sprite is also allocated on every update. After cleaning finishes, further input still triggers the completion sound and the transition again. The cleaning should affect only the displayed copy, and completion should fire exactly once.

Right now Start takes vetban's SpriteRenderer sprite.texture and keeps it as the working texture. It reads its pixels into cTmps, and later calls SetPixels and Apply on that same object. So every wipe permanently alters the imported texture asset that anything else referencing it would use. After Apply, the code builds a fresh Sprite with Sprite.Create on every pass, which churns allocations. I'll instantiate a copy of the texture in Start and work only on that. Since the renderer then needs a sprite over the copy, I'll call Sprite.Create only when the renderer's current sprite texture differs from the working texture. That happens once, after the first update, rather than every time. Instantiate also probably keeps the pixel data, readability and size of the source texture, so the offsets computed from texture.width and height stay the same, though I should check that the import settings still allow GetPixels on the copy.

When the cleaned threshold is reached, the script plays the done sound, invokes NextControlClean and tweens back. Nothing stops Update afterwards, so a second press can repeat all of that. Setting enabled = false at that point stops later input from reaching the completion check. A test should check three things: the displayed sprite's texture shows the erased pixel at (0,0) while the original texture still has alpha 1 there; an extra press after completion leaves exactly one "sound: done"; and the next control still activates.